Syncing an employee's pay rates from the payroll service into the job database has no test coverage, so nothing guards how the two refresh modes differ. A leave-provision refresh should only refresh the employee's pay list descriptions and leave their pay setup alone. A timesheet refresh should also drop stale pay list rows, add the business's leave loading category, and write the employee's rates into the pay setup. Categories with no rate should be skipped, and other employees' rows must never change. I want this behaviour pinned down so later payroll changes cannot silently break it.

SyncEmployeePayRatesAndCategories on EmployeePayRatesController takes an EmployeeRefreshType, and the two values I care about are LeaveProvisions and Timesheet. Both write type-8 rows into PayLists, keyed by EmpID and ItemID, and Timesheet also writes PaySetup, whose PayRate column holds an encoded value. This is probably the riskiest part of the employee sync. One call decides whether existing rows are kept, removed or overwritten. Nothing exercises it, so a regression would only show up in a customer's timesheet or leave figures.

I want a single test that seeds both tables and then runs both refresh types in turn. Running them in order against the same data shows the difference directly. The first call must leave the stale row and PaySetup untouched. The second call, on the same employee, must clean up. I seed employee 77 with an existing item 11 under an old description, a stale item 14, and PaySetup rows for both. I add employee 78 with item 11 so I can check that rows are scoped to the employee. The service data comes from a temp JSON file pointed to by ServiceStore.DataFileVariable, with ServiceStore.Reset. I return three categories: one with a plain rate, one with only a calculatedRate, and one with neither. That covers both ways a rate can arrive, and the case where a category should be left out. The leave loading category doesn't come from the employee's rate list. I create it on the business as a system pay category and capture its id, so the assertions don't depend on a fixed number.

After LeaveProvisions I expect PayLists to read Ordinary and Overtime for 77, with Stale still there and 78 unchanged. PaySetup should keep its original two encoded rows. After Timesheet I expect 14 to be gone and the leave loading id present as "Leave Loading". PaySetup should then hold encoded rates for 11, 12 and the leave loading item. I compare against the literal encoded strings rather than decoding them in the test. That pins the storage format as well as the values. Category 13 must not appear in either table after either call.

To keep assertions readable I build a small helper. It selects TypeID 8 rows ordered by EmpID and ItemID and joins them as EmpID:ItemID:column, so each check is one string comparison. I also close the DataHandler each time. I clear the data-file variable and reset ServiceStore before the final asserts, so later tests don't pick up this fixture. I need to confirm that Clear resets both tables and that the helper's query doesn't hit other seeded TypeIDs.